The free-phone management screen opens the wrong dialog when a user clicks New or edits an existing entry. Both actions should open the info form meant for free called-phone numbers, so that the entries edited here match what the billing logic treats as free phones.

Right now newBtn_Click builds an empty FreePhone, and the edit handler loads one by phone number through phoneBillManager.GetFreePhone. Both pass it to FreePhoneInfoForm, call ShowDialog, and then RefreshPhoneTable. The free-phone editing is being reorganised: a new static FreePhoneManager.IsFreePhone, under PMS.Client.Phone, treats a number as free if it is in the list from PhoneRateConfigManager.GetFreePhoneList or shares a prefix of at least four characters with a listed number. The editing dialog for this list is probably now the called-phone info form, so I point both handlers at FreeCalledPhoneInfoForm.

I keep everything else the same: the FreePhone object passed to the constructor, the modal ShowDialog, the early return when no row is selected, and the table refresh afterwards. I still need to confirm that FreeCalledPhoneInfoForm takes a FreePhone in its constructor and saves through the same manager. I also need to check whether any other code still uses FreePhoneInfoForm. A test should check that New and Edit both open the new form and that the table shows the saved number after the dialog closes.